The test harness can only start the game once for each test, so there is no way to check what happens when a player relaunches the program. A test needs to start the client again against the same running server, with saved preferences kept, to confirm that a saved account logs straight back in.

Today the Game constructor starts the server thread and then does all the client startup itself. It calls EngineLoop.Reset, points Application.persistentDataPath at a fresh temp folder, builds the scene with Program.BuildScene and steps 30 frames. Because that sequence lives only in the constructor, a test cannot relaunch the client. I'll move the client half into a public Restart method that takes an optional prefs folder. The constructor calls it with a new temp folder. A plain Restart() leaves persistentDataPath alone, so PlayerPrefs survive the way they would on a real relaunch. I keep the port in a field, probably for later use. The server is not touched, so its accounts carry over.

Building the scene again reloads the game tables. The dialog, story and mdialog classes fill static SortedLists when they load, so a second load would try to add duplicate keys. Their new Load methods have to clear those collections first. The login test should restart, click Touch, and expect m_MainName to become "Tester".